Every context retriever (ZenreRa, Garvevik v1, SV2 encoder, SV2 decoder) repeats the same code for its change marks. Each keeps a private ContextRequest that it sets up from the retrieve context, returns when the marks are saved, and replaces when marks are loaded. The duplicates can drift apart. I want one shared place to handle typed marks so each retriever only holds its own retrieval logic, with the same behaviour as today.

Right now ZenreRaContextRetriever derives from the non-generic ContextRetrieverBase and keeps a private marks field. The constructor sets it from retrieveContext as ContextRequest, or to a new ContextRequest when that cast fails. SaveContextRetrieverMarks returns the field. LoadContextRetrieverMarks replaces it only when the argument is a ContextRequest and keeps the old value otherwise. Garvevik, SV2 and the SV2 decoder repeat those lines word for word. I plan to move them into a generic ContextRetrieverBase<TMarks>. Its constructor takes client and retrieveContext and exposes a Marks property, and the base keeps the save and load overrides. A virtual accessor on the old base would still need a cast in every subclass, so the generic type is the better fit.

The base has to keep the exact fallbacks: a new instance when the constructor argument has the wrong type, and the old marks kept when load receives null or a foreign type. That probably needs a new() constraint. RetrieveAsync then reads and writes Marks.StatisticsMark as it did before. The other retrievers change the same way, and any other subclasses of ContextRetrieverBase still need a check. Tests should cover three things: a wrong-typed load leaves the marks as they were, a save returns the same instance that RetrieveAsync updates, and an unchanged StatisticsMark still returns DeltaNoChangeContext.